The player's hitbox is too tall. It reaches higher than feels fair, so hazards register hits that look like they pass over the avatar's top. The hit area should be shorter while still sitting on the avatar's base. That makes collisions match what players expect.

Right now the Avatar prefab gets a child called "hitbox" on the player layer with the "Player" tag. That child is placed 0.4 up from the root and carries a BoxCollider2D of 0.6 by 0.8. A box centred at 0.4 with a height of 0.8 runs from the root up to 0.8. The sprite in "view" is set up as 0.8 by 1.2, so the box covers a large block of its upper body. I want to trim the height to 0.6 and keep the width at 0.6.

If I only change the size, the box will float. Its bottom edge would move up to 0.1 and the avatar's base would no longer be covered. So I'll lower the child's offset to 0.3, which keeps the bottom edge at the root and brings the top down to 0.6. The other choice is setting the collider's offset and leaving the transform alone. I'd rather stay with the pattern this builder already uses and move the child object.

Anything that reads the hitbox's height or top edge, such as head-stomp or ceiling checks, probably needs a look. A test should confirm two things: the collider's bounds still start at the avatar's origin, and they end at 0.6.